Two small faults in the main form need fixing. The selected tab is sometimes drawn in the unselected colour. A reply from the register that is not valid XML can throw out of the reply-handling loop. Instead, that reply should be skipped so the loop carries on with the next one.

In TabControl1_DrawItem the brush is picked by comparing e.State to DrawItemState.Selected with ==. DrawItemState is a flags value, so a selected tab often arrives with other bits set as well, such as focus. The equality test then fails, and the selected tab gets Brushes.LightGray instead of LightSteelBlue. Testing the Selected bit with a mask fixes this without caring which other bits come along.

In the loop around line 496, XDocument.Parse(answer) has no guard. The check after it only handles a null result, but Parse throws XmlException on malformed text and never returns null for it. I catch just System.Xml.XmlException and continue, the same way the loop already handles a nonzero ret or a null x_answer. I don't want a blanket catch, because it would hide other faults. The null check can stay; it does no harm.

A test should feed the loop a truncated or garbled reply and confirm that the loop moves on and nothing surfaces.